Block io elements sometimes show the wrong thing. Toggling their monitoring state flips each element's current display mode, so elements can drift out of sync and show values while the diagram is being edited, or names when it isn't. They should always follow the diagram's work mode.

Right now ToggleMonitoringState walks the io elements of the input placeholders and the output placeholders and inverts each one's DisplayMode between Value and Normal. That is stateless toggling. If one element was already in a different mode, for example a newly placed one, or if the method runs twice for a single mode switch, the elements end up wrong or disagree with each other. The fix is to derive the mode from the owning DiagramHost's WorkMode. In Edit mode everything shows Normal (names), and in any other mode it shows Value. That is idempotent, so repeated calls are harmless.

When there is no DiagramHost parent, I fall back to Edit. That is a reasonable default for a block that is not yet hosted. Elements without an io element are still skipped. Separately, the additional outputs need rewiring after the layout updates. That is handled elsewhere by calling HandleVisDataUpdated and doing an UpdateLayout before connections are reset. A test should check that every io element shows Normal in Edit and Value otherwise, regardless of what mode each element was in before, and that calling the method twice changes nothing.